Several loops in the spa scene manager are hard to read and carry needless clutter. Component arrays get copied into throwaway locals with generic names such as `array`, `array2` and `componentsInChildren` before being iterated. One block declares a single loop counter outside two loops and reuses it, then nulls out locals that are about to go out of scope anyway. The goal is for these loops to read like ordinary hand-written C#, with meaningful names and counters scoped to their own loops. Runtime behaviour must not change: the same objects are iterated, unloaded, subscribed or destroyed in the same order.

The scene manager has a repeated pattern. It fetches components with GetComponentsInChildren, stores the result in a descriptively named local such as tMegaMorphs, tSprites or oldCategoryButtons, and then copies that reference into a second local named `array` or `array2` just to run a foreach over it. In two places, where it gathers GameUISpriteIDButton and GameUIDressCategoryFrameSpriteButton, it goes one step further: the result lands in `componentsInChildren`, is copied into `array2` or `array`, and only then is iterated. None of these aliases do anything. Arrays are reference types, so the copy is the same object under another name, and the extra names only make the reader check whether something was rebound along the way.

The unload block in the item cleanup is the worst case. One `int i` is declared before two for loops and shared between them. The UITexture array goes through the same alias step, and both aliases are set to null after their loops. Those null assignments cannot help: the locals go out of scope at the end of the enclosing `if (item.Instance != null)` block, and the arrays are still reachable through the locals they were copied from. I want a `for (int i = ...)` in each loop, and I want the arrays named tTextures and tSprites to match the `t` prefix used for locals elsewhere in this class. The loop bodies stay the same: unload mainTexture when it is non-null, and unload atlas.texture when both the atlas and its texture are non-null.

The code hints at two directions. One is to keep a single named local and iterate it. The other is to iterate the GetComponentsInChildren call directly in the foreach header. Where a well-named local already exists, I keep it and only drop the alias. That covers tMegaMorphs, the tSprites in the UI root setup whose null and Length check must stay, and oldCategoryButtons. Where the local existed only to feed the loop, as with the button arrays, I inline the call, because foreach evaluates it once. In the texture and sprite unload block I keep named locals, since indexed for loops need the array more than once.

A few edge cases need care. The foreach over an inlined GetComponentsInChildren still evaluates the call a single time, so callbacks on tButton and destroyed category buttons behave as before. Destroying category buttons inside the loop is unaffected, because the array is a snapshot. I have to watch the `includeInactive` argument: the UI root sprite lookup passes `true`, and that call is not touched. In the unload block, declaring `i` in each for loop introduces no shadowing conflict once the outer `int i` is gone. I still need to confirm that no other `i` lives in that enclosing method scope. The name tSprites in the unload block is local to its own nested block, but I should check it doesn't collide with another tSprites in the same method.

Nothing outside this file has to change. All the renamed locals are method-local, and no signatures or fields move.

There is no behaviour to pin down beyond equivalence, so a test would be a regression check. Cleaning up an item instance should still call Resources.UnloadAsset for every non-null mainTexture of an active UITexture and every non-null atlas texture of an active sprite, and then destroy the instance. The dress category rebuild should still deactivate and destroy every active old category button. Every active GameUISpriteIDButton under the UI root should still get its click and press handlers exactly once. The face MegaMorph should still be found by the name "character_face". At minimum, the project must compile cleanly and the spa scene must be smoke-tested.